The scene class's ChatLines helper builds its list of chat line text components with a manual index loop and a temporary list. The project's tests and scene code are moving toward LINQ, and this helper should read the same way. Callers must still get one TextMeshProUGUI per child of Lines, in child order.

Right now ChatLines makes an empty List<TextMeshProUGUI>. It loops i from 0 up to, but not including, Lines.childCount, and adds GetChild(i).GetComponent<TextMeshProUGUI>() for each child. The method works, but it takes five lines for a simple projection. The test file alongside is already being rewritten around System.Linq, so I want this helper to match that style. I'll write it as an expression-bodied member: Enumerable.Range(0, Lines.childCount), then Select to get the component, then ToList. That needs a using System.Linq at the top.

I keep the List<TextMeshProUGUI> return type rather than returning an IEnumerable. ToList evaluates at once, so callers still get a snapshot taken at call time, not a lazy view that would shift as chat lines are added. A child with no text component still gives a null entry, as it does now. With zero children the result is an empty list. The chat tests that read ChatLines should pass unchanged, in the same order.